Currency references are inconsistent. Call sites use a mix of names for the same currency: Real, RealMoney, Gems, Solid, G, Gold and GOLD for gold, Coins or Silver for silver, Caps or Cup for caps. Every place that starts a match, checks money or picks a currency should use one consistent set of currency names so the code builds and reads the same everywhere.

In this arg class, Start branches on currencyType. It uses CurrencyType.Real for the gold path and CurrencyType.Coins for the silver path. In the gold branch it picks LevelsManager.CurrentCurrency as Real or Caps, depending on whether Game.Account.Data.Caps / 2 < 10. Other call sites spell the same currencies differently: Solid, G, Gold, GOLD, RealMoney and Gems for gold, Silver for silver, and Cup for caps. The enum is being settled on lowercase gold, silver and caps, so the old spellings here will probably no longer resolve.

I am only renaming. Real becomes gold, Coins becomes silver and Caps becomes caps. The Caps / 2 < 10 threshold stays as it is, and so do the CheckMoney arguments and the window being opened.

The data field Game.Account.Data.Caps is an account property, not an enum member, so it keeps its name. Any remaining uses of the old member names elsewhere still need a look.

A test should pin down two things. A gold start with Caps / 2 < 10 sets the current currency to gold, otherwise to caps. A silver start keeps silver.